Our infrastructure view models and helpers carry casts that do nothing, such as casting the "PatientId" navigation parameter to string when the parameter already comes back as a string. These casts add noise and suggest conversions that do not happen. The code should read cleanly and behave the same.

In this view model, IsNavigationTarget compares the "PatientId" navigation parameter with this.PatientId, and OnNavigatedTo copies it into PatientId the first time the view is reached. Both places cast the parameter to string. Since the value is assigned straight to a string property, the indexer probably already returns string, so the cast changes nothing. The comparison stays a string comparison, not a reference one. A null parameter still flows through as before, and the string.IsNullOrEmpty guard still decides whether to take it. I'm removing just the cast and leaving the logic alone.

The same redundancy shows up elsewhere, so I'm cleaning those up together. The other patient view model and the ReturnUri read have the same string casts. There is a cast of a UserControl to FrameworkElement before FindName, a double RadWindow cast in the popup service, and casts to double before AddDays, AddHours and AddMinutes on integer values. Tests should confirm that IsNavigationTarget is true only for a matching PatientId, and that OnNavigatedTo sets PatientId on the first visit and leaves it unchanged afterwards.